When the mini-games end in failure, the game over screen's call to action under the failure text does not fit the game. Only the lift-off seatbelt game sets its own line. The zapper and distraction games probably fall back to the screen's built-in line, which speaks about the cloaking game. A player who zaps a safety icon, or lets Klang get distracted, gets advice that has nothing to do with what went wrong. Each failure screen should show a "try again" line that fits its game. The cloaking game keeps its current line.

Every mini-game controller is built through the shared Screens helper. It sets up how to play, game over, pause, loading and blur on the camera object. On the GameOverScreen it fills in the part description, the part index, 100 cogs and the level fields. It also sets failDescription, but only when a non-null one is passed. It never touches failCTA. The seatbelt scene is the only one that changes it. It does so after Screens returns, by fetching the GameOverScreen with GetComponent, setting cogs to 0 and assigning "try again and keep them all strapped in". The zapper and distraction scenes do nothing of the kind. So their failure screens show whatever failCTA the GameOverScreen already holds. That default is probably the cloak's "hide it from the enemy agents" text, which is wrong for them.

I could copy the seatbelt approach into each scene: grab the component afterwards and overwrite the field. That scatters the same three lines across the scenes, and a new scene can easily forget them. failDescription already travels through Screens as a nullable argument. So I'll give Screens a matching failCTA argument and apply it the same way, only when non-null. Each call site then states both failure strings together. Zapper gets "try again and zap only the hazards". Distraction gets "try again and keep Klang's eyes on the road". Seatbelt moves its line into the call. The force-field scene passes null for both, so it keeps the screen's own text, which is the cloak's. I'll reword the comment above Screens to say that a null failure text keeps the game over screen's default. I'll also drop the stale line about chassis art and skin, which no longer describes the method.

There is one ordering detail. Screens sets cogs to 100 unconditionally. So the seatbelt scene must still set cogs to 0 after the call, just as it does today. I can shorten that to a single GetComponent line, since the CTA no longer needs a local. The zapper passes null for failDescription, and its test still expects the "Wuh! You zapped a safety icon" text. That text probably comes from elsewhere, likely the zapper game itself at runtime. That needs a look so I don't clobber it. With a null description, Screens leaves the field alone either way.

Every caller of Screens has to gain the extra argument. Those are the zapper, distraction, force-field and seatbelt scenes, plus any other caller that may exist in other partial files of Scenes, which I should search for.

The tests should pin down the visible outcome on each failure screen. "UNLUCKY", the game's failure description and the game's own CTA must all be showing together. That means the zap-only-hazards line for the zapper and the eyes-on-the-road line for distraction. The cloak line still shows for the force field, so the default is proven untouched. The strapped-in line stays for lift-off, so moving it into Screens changes nothing there.